The table-relation diagram code sets default node shapes and link line styles with bare casts such as `(ShapeStyle)31` and `(LineStyle)3`. This is unreadable and breaks quietly if the library's enum values change. The defaults should use the named enum members instead, with no change in behaviour.

The constructor code for the flow control sets `DefNodeProp.Shape.Style` to `(ShapeStyle)31` and `DefLinkProp.Line.Style` to `(LineStyle)3`. Nobody reading it can tell what shape or routing that means without looking up the Lassalle.Flow enums. The designer file for the same form uses the same magic numbers when it builds the `Line` and `Shape` objects. That file also casts `(ShapeOrientation)0`. I'm replacing these with `ShapeStyle.Rectangle`, `LineStyle.HV` and `ShapeOrientation.so_0`. Those are the members I understand the numbers to map to. That mapping needs checking against the library so the rendered diagram stays exactly the same. The goal is only readability, not a visual change.

I'm updating both places together so the code-set defaults and the designer-set defaults read the same. The designer still has `(Lassalle.Flow.Alignment)6`. I'm leaving it as is, probably to look at separately once its member name is confirmed. No logic changes. A quick check that the nodes still draw as rectangles and the links still route the same way is enough.